When an item type is saved twice without being reloaded, the second save writes the same LastUpdate as the first, because the stamp is always load-time value plus one. After a successful save, the next save should write one more than the value last saved. Retrying a failed save should still write the same value each time.

Today the constructor reads myRow["LastUpdate"] once into myLastUpdate, and SetLastUpdate always writes myLastUpdate + 1. Retries before a save work well with this. Once a save succeeds, though, the row probably has its changes accepted and now holds the new value as its original. A second save of the same entity still writes the load-time value plus one, so the stamp stops advancing. That likely defeats any concurrency check that compares it.

The fix is to refresh myLastUpdate from the row's Original version, when the row has one, before writing. A new row has no Original version, so the load-time value stays in use for it. I prefer Original to the Current value: Current would climb on every retry, while Original stays at the last saved value until changes are accepted. The constructor comment needs rewording to match. The same pattern applies in the sibling maintenance classes. A test should check that a loaded 7 writes 8 on repeated calls, and writes 9 after the changes are accepted.